The WorkFlow controller that builds the dropdown data no longer compiles. The unqualified `LookupRepository` now resolves ambiguously or to the wrong type. The vacation-type and time-permission lookups need to resolve to the workflow lookup repository again, so the project builds and the dropdowns keep their data.

In the dropdown-data region, this controller creates a `LookupRepository` twice. One instance is used for `GetVacationTypesNotMultiSelect()` and the other for `GetPermissionTypes(true)`. Both use the bare type name. Namespaces around this code are being reshuffled: other controllers are gaining `using BLL.WorkFlow`, `BLL.AdminComm.Tracks` and an alias for `EmployeeTrackRepository`. So a class named `LookupRepository` probably now exists in more than one imported namespace, and the bare reference either fails as ambiguous or binds to a type without these methods. The one I want is the one in `BLL.WorkFlow`.

I could add an alias inside the namespace block the way the `EmployeeTrackRepository` case does. Here the type appears in only two spots, though, so fully qualifying both as `BLL.WorkFlow.LookupRepository` is the narrowest fix. It doesn't change what the other usings bring in for the rest of the file. Nothing else in this file has to change for this. The other repositories, such as `GeneralRequestTypeRepository` and `FinancialPaymentTypeRepository`, still need a look if they hit the same clash. A build plus a check that both dropdowns still populate is the main test.